In the UIPage branch of DLG_ActionBox, the list of pages collected on the way to a target is named `Stuffs`. That name is vague and makes the navigation logic harder to read. The list should have a name that says what it holds. Behaviour must not change.

When the target is a UIPage, the code builds a list that starts with the target. It then walks up the transform parents and adds every ancestor that has a UIPage component. After that it iterates from the last index down to zero and calls AttemptNavigateToSelf on each entry, so each parent opens before its child. The existing comment already explains this order, but the list is called `Stuffs`, which hides the fact that it holds only UIPage instances. I'm renaming it to `Pages` because the list's type and the comment both already use that word.

I'm not restructuring anything, for example reversing the list in place or collecting with a helper. This is a readability fix, and the loop bounds and order need to stay exactly as they are. The local variable `Page` inside the loop differs in case from `Pages`, so there is no clash. Since the list is local, nothing outside the method has to change. Any test should confirm that root-to-target navigation order is unchanged.